Converting results from the old format fails unless the per-step inner lists of values and coordinates already exist, because they are filled by index. Conversion should work on a freshly created object and build whatever inner lists it needs, so old result files load reliably.

Right now the conversion loop walks obj.moM3D by index m and calls Add on this.Val[m], ValX[m], ValY[m] and ValZ[m]. It probably also does this on X[m], Y[m] and Z[m] further down. The comment says the m-th inner lists must already exist. If the object was just constructed with empty outer lists, indexing at m throws an out-of-range exception. That makes the conversion depend on whoever called it having pre-sized every outer list.

Before touching each inner list, I'll add it to each of the seven outer lists if Count <= m. Lists that already exist are left alone and keep their entries. Since m grows by one each step, one Add per list is enough to reach index m, as long as nothing beyond Count is skipped. I prefer this to pre-sizing in the constructor because the number of steps comes from obj.moM3D and is only known here. I'll update the comment to say the inner lists are created when missing. A test should convert into an object with empty outer lists and check that each list ends up with obj.moM3D.Count entries, holding the copied values. It should also check that pre-existing inner lists keep their contents.